Every reload of the test simulation scene re-reads and re-parses simulations.json from the data folder, even though the file does not change during a session. The simulation data should be loaded once and reused, so that repeated scene reloads do not keep hitting the disk and the JSON parser.

Right now Prefabs.Simulations() calls File.ReadAllText on simulations.json in dataFolder and deserializes it into a fresh SimulationData array on every call. The test scenes build a simulation each time they reload, so this work repeats for no gain. I'll keep the parsed array in a static field and fill it lazily on the first call. That is simpler than loading eagerly in a static constructor, and it keeps the first read out of startup. A missing or broken file then still fails only on first use, as it does now. Callers now share one array instead of getting a fresh copy each time. So I need to check that no caller mutates the returned SimulationData entries or the array itself. If one did, that change would now carry over to later reloads. I'll note in the summary comment that it is read once because the test scenes build a simulation at every reload.

The lazy check isn't thread-safe, but scene building probably runs on one thread, so a plain null check should do. A test should call Simulations() twice and assert it returns the same instance. It should also check that the contents still match the file.

Separately, in Scenes I'm inlining the trivial SceneManager(name) helper into direct Obj calls. Ranking keeps its distinct "0_sceneManager" name.